Nothing checks that a player whose cloud save is newer than the data on the device gets it back. The game should restore that copy when it starts and show it on the home screen: the cloud coin count, and levels unlocked up to the saved level. Otherwise a reinstall could quietly lose progress.

I want a test that goes through the real restore path rather than writing PrefData by hand. First the test signs in with GooglePlayGames.PlayGamesPlatform so there is a user id. Then it saves a Sydelio.CloudData.UserData to the save endpoint of the server named by GAME_SERVER, keyed by that id. The copy has DVerion set to PrefData.DataVersion + 1, Coin 777, UnlockedLevel 3 and PlayedTut true. I set the version one higher on purpose: the restore probably only accepts a copy that is newer than the local data, so an equal version would not test the case I care about.

After Play(), I wait with RunUntil until PrefData.CurrentCoin reaches 777. That proves the data was loaded, but not that the screen shows it. So I step one more frame and then check what the player sees. CoinInfo/txtValue must read "777", and the Level1-3 main button must be interactable. If the restore updates the data after the home screen has already been drawn, these checks catch a stale view.